The performance business-logic classes wrap nearly every read and write of their typed fields in an explicit cast to ExtendDataType before touching Value or IsNull, even where the field already exposes those members. This makes the copy logic and validation code in the calculation schema item, and similar code in sibling classes, hard to read and review. Please remove these redundant casts throughout so the fields are used directly. Behaviour must not change: the same values are copied, and the same validation checks run in the same order with the same error messages.

In this class the copy-from-another-item block checks each source field for null and then assigns its Value through a cast on both sides. It does this for ObjectGUID, CalSchemaGUID and TimeFlag. The validation routine does the same for iCompareItemNum, iCancelMostPointNum and iCancelLowestPointNum. It casts each one to ExtendDataType to read IsNull and Value, then casts again inside every long.Parse call. The final comparison line repeats the cast three times, so the actual rule is hard to see.

The casts exist only to reach Value and IsNull. The code compiles and runs with them, so the fields are probably declared as ExtendDataType or as something that already exposes those members. If so, the cast does nothing. Before I drop it from each field, I need to confirm that the declared type really has Value and IsNull. If a field is declared as a base type that lacks them, removing the cast breaks the build, and that tells me right away. The subtler risk is a subtype that hides Value with its own member. Removing the cast would then quietly switch which member gets called. I will check the declared types of these fields, and of GetAttrib's return type, for that before calling this a pure cleanup.

I could instead add a helper that unwraps a field, or change the declared types. Either one touches more code than needed and adds a new name readers have to learn. Plain member access on the field is the smallest edit, and it reads the way the rest of the code reads where casts are already absent. So I will just remove the cast, leave each expression otherwise as it is, and make no other edits.

Behaviour has to stay exactly the same, including the parts that are questionable. The empty checks still run first, with their own messages, and each returns at the first failure. The negative checks still call long.Parse, so a non-numeric count still throws FormatException rather than returning a failed result. The sum rule stays a less-than-or-equal comparison, so 5 compared with 1 highest and 2 lowest dropped passes, and 3 with the same drops fails. The null guards in the copy block also stay, so a null source field still leaves the target untouched.

The same cast pattern shows up elsewhere, and those places should be cleaned up together so the code base stays consistent. In the numeric grade check, a blank score still returns early. In the collection, dictionary keys are still built from the upper-cased primary key returned by GetAttrib, and the duplicate check on iCompareItemNum is still a string comparison. In the project class, the duplicate-code and duplicate-name queries and Remove now take ObjectGUID straight from the object. Any other files with the pattern need the same pass, and after that the whole solution has to build cleanly.

Tests should pin down the existing behaviour. Copying one item into another should transfer ObjectGUID, CalSchemaGUID and TimeFlag and skip null sources. Validation should return each empty-field message in order. It should return the negative-value messages for negative counts. It should accept 5 against 1 and 2, and reject 3 against 1 and 2 with the sum message. A non-numeric count should still throw, as it does now.